Inside the 天道圣源 stage copy scene, the rank view (375) cannot be opened from the stage panel's rank button. The UI path table has no entry that maps it to its prefab, so players cannot see who holds each stage's ranks. The button should open that rank window as a pop-up.

The UIPathData table maps UI names to a prefab path and a UIType. For 天道圣源 it has only TianDaoShengYuanPanel, at "UI/TianDao/TianDaoShengYuanPanel" as TYPE_POP. The init handler now also fires Event_TianDaoShengYuanLvl, so the tracker's stage panel shows a rank button. That button needs the TianDaoShengYuanRank UI to resolve to a prefab, and without an entry here the manager probably cannot load it. I'll add the entry next to the panel it belongs to. It lives in the same UI/TianDao folder, and TYPE_POP fits a closable window that sits over the scene rather than a tip.

Elsewhere, UIInfo.TianDaoShengYuanRank has to exist under that same name. The test's cleanup should also close it. The test should enter the copy scene, send the init, click the rank button and wait for the rank UI. It should check that Rank1's Name shows "Mobai" and that an empty slot shows "虚位以待", then close the window with its title's close button.